The COM interop declarations for VsNameNodeClass are hard to read and maintain. Each property (SymbolicName, ProgID, Parent) is crammed onto one long line with fully qualified attribute names, and the DispId is repeated on the getter. These should be laid out in the same readable style as the rest of the interop code, without changing DispIds or runtime COM behavior.

Right now each of the three read-only properties on VsNameNodeClass carries System.Runtime.InteropServices.DispId on the property and again on its getter, plus a fully qualified System.Runtime.CompilerServices.MethodImpl marking the getter InternalCall. The Add method just below already uses the short DispId and MethodImpl names, so the short names already resolve in this file. What is wrong is legibility. The one-line form hides which attribute applies to which member, and it differs from the neighbouring methods. I plan to keep DispId(101), 103 and 102 on the properties and MethodImpl(MethodImplOptions.InternalCall) on each getter, and to lay the accessors out in multi-line blocks. I will drop the getter-level DispId. Before I do, I should confirm this is harmless: it repeats the same values already on the property, and the matching interface IVsNameNode gets the same treatment, so dispatch IDs should still line up.

The same clean-up probably needs to go into the sibling interop types too: IVsNameNode, IVsNameNodeCollection (including its indexer, which keeps a qualified In attribute), IComposite and its coclass. The setter on Name needs its own MethodImpl kept. There is no behavior to change, so the main check is that the project builds. A reflection-based test could then pin down that each property still reports the same DispId and that the getters are still InternalCall.